The system info panel in VNCAdmin2 now shows the machine's processor name as well as the machine name and user. The existing test only expects the machine name and user, so it no longer matches. It should check for all three values.

Right now the test calls systemInfo on main and reads the text of the sysInfo control. It splits that text on newlines, dropping empty entries, and orders the pieces by length. It then compares them to exactly Environment.MachineName and the user. Since the panel also shows the processor name, an extra line appears and the equality fails. Ordering by length was also shaky, because two values of the same length simply stay in the order they appear in the panel.

I'll look up the expected processor string in the WMIData table with the Rows helper: MachineID 1, Type 'Win32_Processor', WMIName 'Name'. Calling Single() makes sure there is exactly one such row. I'm not hard-coding the local CPU name because the panel presumably reads the stored WMI data. Both sides get ordered with OrderBy(s => s), so the check depends only on which values appear, not on where they sit. No other code needs to change.